The reader service accepts WebSocket connections and commands from any caller that can reach port 12400, including web pages of any origin. Commands from several sessions can also reach the single card reader at the same time. Only programs on this machine, and browser pages from origins listed in an `AllowOrigins` setting (comma-separated), should be able to connect. Commands should reach the reader one at a time.

Today the `ServerConfig` built in the start method sets only the port and buffer sizes and no `Ip`, so the listener probably binds to every interface. The connected handler only logs the session. The received handler goes straight to `ICCardReader` and `IDCardReader`, so two sessions sending at once can drive the one reader in parallel. I'll set `SSC.Ip` to 127.0.0.1 so only local clients connect. In the connected handler I'll close any session whose `session.Origin` is non-empty and does not match an entry in `AllowOrigins`. I'll trim each entry and compare without regard to case. A session with no Origin header is a local program and is let through. Checking once at connect time is simpler than checking on every message.

For the reader, a single `ReaderLock` around the whole try block in the received handler serialises sessions. A long read will make other sessions wait, which is the intended trade-off. I still need to look at what `ConfigHelper.GetValue` returns for a missing key. If it returns null, `Split` throws inside the connected handler, and I would rather treat that as "no origins allowed". The test helper `AskAsync` needs an optional origin so that tests can send the header. A session the service closes should come back as "". The tests should check three cases: a listed origin gets a reply, an unlisted origin gets "", and no origin still works.